The persons list (frmAshkhas) prints to a preview, but its columns together are far wider than one page. Columns that do not fit are not carried onto further pages with their own widths, so part of the list cannot be read. Every column should print legibly.

The test PersonsListPrintsToAPreview opens the persons list the way the main window does and prints it to a preview. It already checks that the empty picture column is sized along with the others and that no dialog appears. However, it only asserts that at least one page comes out. The list's columns are far wider together than the page, and I want the print to split them into parts. Each part should go on its own page or pages and keep its own column widths, instead of squeezing or cutting them.

The fix is in the printing code. Probably the grid printer needs to group columns into page-wide parts and print each part in turn. In the test I tighten the page count to more than two and put the count in the failure message. A single part could not reach that, so the assertion holds the split in place. I also extend the comment above the test to say the columns go on further pages.